If the player leaves the mission page or the gun selection screen quickly, a pending delayed step from the screen they left still fires afterward. That step can reactivate or animate the wrong page over the current menu. Navigating back or forward should leave only the new screen's behaviour running.

The menu code in MainMenu, and a similar class GunSelectionAfterLevelComplete, probably schedules follow-up methods named "After" and "After1" with Invoke when a page opens. Those are likely tied to the mission and gun-shop pages. Nothing cancels them when the user moves on. OnMissionBack, OnMissionsBack and OnGunShopClick leave the mission page while "After" may still be queued. OnGunSelectionBack leaves the gun page while "After1" may be queued. So the stale callback runs against a page that is already inactive or reversed. The fix is to call CancelInvoke with the matching name near the top of each of these handlers, before the old page is deactivated.

I prefer name-specific cancels to a blanket CancelInvoke(). Other invokes on the same MonoBehaviour may be legitimate, and I still need to check which ones exist. I should also look for the places that schedule these names, to confirm the pairing. A test should open a page, leave it before the delay elapses, and check that the old page does not reappear or animate.